Clients have no way to delete a Detalle_Terapia_Hormonal record through the Web API. The controller offers other operations, and sibling controllers for other detail entities are getting the same capability, but deleting a hormonal-therapy detail by its id is still missing. Add an authorized delete operation that takes the record id and accepts DELETE or POST. It should return the service's result on success and an internal server error carrying the message on failure. Every attempt, successful or failed, must be written to the SQL audit log (bitácora).

Today the Detalle_Terapia_Hormonal controller has no action that removes a record, even though the injected `service` probably exposes a `Delete(id)` method. The other operations already log through `BitacoraHelper.GetBitacora` and `serviceBitacora.Insert`. The gap shows when I compare with the other controllers in this same effort: Calificacion, Detalle_Caracteristicas_Ingrediente, Detalle_Ejercicios_Rutinas and others each get a `Delete(int id)` action marked `[Authorize]` and accepting both DELETE and POST. Each logs with `TypeSql.DELETE` and the matching `sp_Del…` procedure name.

I'll follow that pattern exactly rather than invent something different, so every controller behaves the same for clients. The action starts with a result of "-1" and calls `service.Delete(id)`, converting the return value to a string. It then inserts a bitácora entry marked successful, naming "sp_DelDetalle_Terapia_Hormonal" and carrying the JSON-serialized id. If a `ServiceException` is thrown, it logs a failed entry with the exception message and returns 500 with that message. Otherwise it returns 200 with the result through the JSON formatter. Accepting POST as well as DELETE matters for clients that can't send DELETE. Only `ServiceException` is caught, like the siblings; anything else propagates as before.

While in the file I'll drop the using directives that appear unused: Microsoft.AspNet.Identity, Core.Domain, DTOModel, oAuth.WebAPI.Models, Filters and Results. I still need to confirm with a build that nothing depends on them. A test should check these things:
- A successful delete returns 200 with the service's value and writes a success bitácora row.
- A `ServiceException` yields 500 with the message and a failure row.
- An unauthenticated call is rejected.